The lite registration form is a near-copy of the trial request form. Both ask for a first name, last name and email address, check the settings connection, post to the licence server and report the reply. The two copies have to be kept in step by hand, so a fix to one form is easily missed in the other. The lite registration form should reuse the trial form. Only what differs should stay separate: the request it sends, its button caption and title, and what it does with the reply. Neither form should change in behaviour.

Right now `TrialForm` hardcodes everything specific to a trial. It sends the method "trial" both in `hdata` and as the argument to `parent.MakeJSONRequest`. It translates the send button with "LBL_BUTTON_REQUEST_TRIAL". It checks `trial_sent` inline and shows the trial messages. Its catch block says "There was a problem while trying to request your trial." under the title "Trial Error". `LiteRegistrationForm` repeats the same load handler and the same click handler almost line for line. The only differences are "register", "LBL_BUTTON_REGISTER", a check on `registered`, and putting the returned key into the settings form's key box. Everything else is duplicated, including the `testSettings(false)` guard and the data arguments.

I'll make `LiteRegistrationForm` a subclass of `TrialForm`. The base form gets two protected fields, `method` and `buttonKey`, which default to the trial values, and the reply handling moves into a virtual `ShowReply`. The subclass constructor sets the fields, the button caption, `Name` and `Text`, and then overrides `ShowReply`. I thought about passing a mode flag into `TrialForm` instead. That would put the registration reply, and the reach into the parent's key box, inside the trial form's own code. Overriding keeps each reply with its own form, and it lets the registration form drop its designer file and `SettingsForm parent` field, because it inherits them.

Order matters here. The base constructor runs `InitializeComponent` before the subclass assigns its fields. That works because `buttonKey` is only read in the load handler, which runs later. The button caption is a different case. It is only translated when `CUSTOM_LANG_FOUND` is set, so the subclass has to set "Register" directly, or the trial caption from the designer would show. For that, `buttonSend` needs to be protected in the designer file. The catch message can't say "trial" anymore, so it becomes a neutral message about contacting the licence server, and it uses the form's `Text` as the title. That title reads correctly for both forms. I'm making `ShowReply` internal virtual so tests can call it directly. I still need to check that `RestObject` is accessible at that level.

Whatever opens the registration form should still compile against the same class name and the public `parent` field, but I want to look at those callers. The tests are the other thing that has to change. The reflection helpers `Field` and `Click` use `GetType()` with `BindingFlags.Instance`, and that doesn't find private members declared on a base class. `textBoxFirstName` and `buttonSend_Click` now live on `TrialForm`, so the helpers need to walk up through `BaseType` until the member is found.

The tests should pin down the following. The registration form sends "register" through `MakeJSONRequest`, and its button reads "Register". Its `ShowReply` fills the parent's key box and closes the form when `registered` is "true", and shows the error otherwise. The trial form still sends "trial", and it still keeps the trial messages on `trial_sent`.